On the A109010 form, the column-caption strip sits in the top banner, not above the grid, and it does not line up with the grid's columns. When the grid scrolls sideways, the captions stay put. Captions should align with their columns and scroll with the grid, as A105080's do.

Today every form except row 50 gets column widths from dgvColumnWidth built the same way. There is a 0, then 50 and 300 for the row-number and item columns, then twenty columns all at 100 or 140, depending on frmLayout[...,4]. For A109010, index 42, that uniform width does not match the cell widths of Panel_A109010_BT. The captions cannot line up no matter where the strip is placed. I am giving index 42 its own row: 0, 50, 300, then 152, 152, 77, 77, 77, 77, 152. That is the caption panel's cell widths with 2 added to each for the Inset border. I am hard-coding this one row rather than changing the frmLayout rule, so the other forms keep their current widths.

Other things change with it. The A109010 form switches off AutoScaleMode on the strip, because Mono otherwise rescales the strip. It then positions the strip from dgvColumnWidth[42], so the captions start at the third grid column. The panel that hosts the strip moves from pnlTopBanner to pnlGridViewBanner so the strip scrolls with the grid. A test should check that each caption's edges match its grid column.